The behaviour tree tests leave two behaviours unchecked. The first is a MultiExection composite that judges its result at the end. It should report Success, and so restart its children, once none of them is still running and none has failed. The existing multi-execution case does not cover this. The second is a destroy-target action: on a later pass, when its target crate is already gone, it should leave the enemy alone and let the tree keep running. Without tests, a regression in either behaviour, such as a stalled loop or the enemy destroying itself, would go unnoticed.

CompositesRunTheirChildrenByTheirOwnRule builds several enemies in one room and checks each composite by counting how often its increment leaves run. The multi-execution enemy is expected to reach three runs of "b" and "a" within 120 ticks. Nothing exercises the variant with judgeEnd set to true. In that mode the composite should wait until every child has stopped running. If none failed, it reports Success, and the surrounding loop starts it again.

I'll add a separate enemy, `judged`, built from N("MultiExection", "{'multiType':0,'judgeEnd':true}", 2, 3). Its children are a single increment "a" and a Sequence of increment "b" followed by a 0.2 s wait, so one child finishes immediately and the other stays running for a while. That is the case that matters: the composite must not judge early when "a" is done, and it must not hang after "b" completes. I'll place it at -15 so it sits with the other enemies, and check it the same way as `multi`: RunUntil Count(judged, "b") == 3 within 120, then Count(judged, "a") == 3. If "a" came out ahead of "b", the composite restarted finished children on its own.

In the destroy-target test the crate is already asserted gone after the first pass. I'll run another 0.8 s and assert that bp is still alive and that Count(bp, "a") has reached 2. This pins down that a missing target is handled quietly, and that the tree goes on without destroying its owner or stalling. Whether 0.8 s is enough for one more pass should be checked against that tree's timing.